The wrapper code around the audio engine has accumulated noise that makes it harder to read and review. There are casts that convert a value to the type it already has, double casts where one does the job, and temporary string variables used once and then returned. Some local names, such as strOur, n, nValue on a float, or an "Event2" suffix, say nothing about what they hold. I want these spots cleaned up so the code reads plainly, with behaviour unchanged for callers: same return values, same error codes, same strings, same values passed to the engine.

In this file the patterns are easy to spot. The friendly-name getter builds a string from the whole char buffer into a local aString, then returns aString.TrimEnd('\0').Trim(). GraphicItemNameGet and the description getter do the same thing with new string(buffer, 0, nStrLen) followed by Trim(). In each case the temporary is used once. The vertical-line methods pass (short)nWidth to WaveformAnalyzerGraphicItemVerticalLineAdd and WaveformAnalyzerGraphicItemVerticalLineSetParams. The comment in the SetParams method says nWidth is already short and that the cast changes nothing. The waveform settings conversion writes (short)(int)settings.nSelectionMode, which goes through int for no benefit.

I'll return the constructed strings directly and keep the trimming chain exactly as it is. The friendly-name path still cuts trailing zero characters and then trims whitespace. The two name/description paths still slice to nStrLen and then trim. I'll drop the (short) on nWidth in both vertical-line calls. In SetParams the existing comment confirms the type, so I'll remove that comment too, because it only explains a cast that will no longer exist. In VerticalLineAdd nWidth is probably declared short as well. I need to check the signature before dropping the cast there, because if it were int the call would stop compiling. I'll leave the (short)nMode casts alone, since those do narrow. For nSelectionMode, a single explicit (short) cast from the enum gives the same value as going through int first. I'll update the comment so it no longer mentions the int step.

I could go further and collapse the null/error branches around these returns, or restructure how m_errorLast is set. I'd rather not. The goal is readability with identical behaviour, and touching control flow would widen the review for no gain. The same restraint applies elsewhere in the project. Unclear locals get descriptive names: strOur becomes strOutFormatted, the CD cover Ex event args lose the "2" suffix, the analysed player index gets a real name, and the float equalizer result is named fValue. Comparisons like (enumErrorCodes)enumErrorCodes.ERR_NOERROR and int-cast enum comparisons lose their redundant casts. A few other casts go as well: one on a recorder index that is probably already short, and an (Int32) on an lParam that is probably already int. Those also need a quick check of the declared types.

On edge cases, the main one is the enum narrowing. If a selection mode value ever exceeded the short range, the old double cast and the new single cast would both truncate the same way in an unchecked context. So nothing changes there, and I'm not adding a range check as part of a cleanup. For the strings, the first getter still takes the whole buffer and relies on TrimEnd('\0'), while the others rely on nStrLen. I'm keeping that asymmetry as is.

A test should pin down that the name getters return the same trimmed text as before: the friendly name should have no trailing zero characters or surrounding spaces, and the other two should be cut to the reported length. The vertical-line add and set calls should pass through the same width. The settings conversion should produce the same nSelectionMode value for every defined mode. Beyond that, a clean build is the main check, since a removed cast on a mistyped variable would fail to compile rather than misbehave.